The learning session in DataOperations still reads and writes the card's learning level and identity through the old Domain.Card members, while the new repository and data-layer tests are to treat Retries as the card's level. Answering a card would therefore move a value that is never stored or shown, so levels would not advance or reset and the shown count would be wrong. Answers should update the level the rest of the data layer uses, and cards set aside for repetition should be tracked under the key the current group expects.

Today the answer handler bumps card.Step on a right answer (only when there are no pending cards), sets it to 1 on a wrong answer, and sets it to 1 when the session is dirty and the level is still 0, which also marks the card as changed. It then copies Step into status.Count. The new repository tests will build cards with card.Retries = level and expect level-0 cards not to be due, so Retries is clearly the level that will be persisted. Step is probably no longer the meaningful member, and the session logic has to move onto Retries. The branch structure stays exactly the same. Only the member it touches changes, and status.Count should report Retries.

The same goes for keys. Pending edits are stored under LongToString(card.Id) and later put back into _currentGroup under LongToText(card.Id). I want both to key on card.Position, because that is probably what now identifies a card within a group. The two places must agree, or a card put back from _pendingEdits could collide with, or sit beside, its own entry. Position has to be unique per card in the group, because _currentGroup.Add would throw on a duplicate. The two conversion helpers LongToText and LongToString are both used here; why there are two is unclear, so I keep each where it already is.

A test should start a card at level 0 and check that a right answer with no pending cards raises Retries by one and that a wrong answer resets it to 1. It should check that status.Count equals the card's Retries afterwards, and that a missed card comes back into the group under its Position without a duplicate-key error.